The button scripts keep their FadeInOut component in a field or local named `e_Sprite` (or `e_sprite`), which hides what it is. The name makes the fade and scene-load code harder to read and search. Rename it to say what it holds, with no change in behaviour.

In `button_startBonusLevels` the private field `e_Sprite` holds the `FadeInOut` component of the "Fade_Graphics" object. Start looks it up and calls `fadeIn()` on it. On a first-gen device, the button press later sets `LoadLevelName` to "menu_memory" and calls `fadeOut()`. Other devices call `Application.LoadLevel` directly. The name `e_Sprite` suggests a sprite, though the field is a fader, and the reason for that name is unclear. I am renaming it `fadeInOut`, after the type, so every use says what it is. A smaller, more local fix would leave the misleading name in the other button classes, so this is a sweep across them.

The rename only touches a private member, so nothing outside the class can depend on it. The same field or local needs the new name in `button_load_level`, `button_enter_registration_screen` and `button_wallpaper`. Nearby generic locals such as `gameObject`, `num` and `str` in the LoadLevelButton scripts get clearer names too. No test can observe a rename. A check would only confirm that the project still compiles and that the fade still plays, and loads the same scene, as before.